When someone types Bible text such as "(John 3:16)." into the text navigator, it is offered as its reference through the user's Bible data-type parser. That path is covered only for one case. There is no check that the navigator respects its setting on whether single-verse results may be offered. When single verses are disallowed, a typed single verse should produce no suggestion, and a test should protect that behaviour so it does not regress silently.

Today the test TypedBibleTextIsOfferedAsItsReference is a single Fact. It builds TextNavigatorParameters from "(John 3:16).", runs DataTypeNavigatorItemUtility.GetBibleNavigatorItems against the "bible" data type, and asserts that exactly "bible.64.3.16" comes back. It never sets AllowSingleVerseResults, so it only exercises whatever the default is. The branch where single verses are suppressed goes untested. Whether GetBibleNavigatorItems actually consults that property, and what the default is, still needs a look.

I'd rather turn this test into a Theory parameterised on the flag and the expected references than add a second near-copy. The user and services setup is identical, and one Theory keeps both cases side by side. I'll set AllowSingleVerseResults on the parameters with an object initializer and compare the saved reference strings against the expected array. With true, the result stays "bible.64.3.16". With false, it is an empty array. I pass new string[0] so the InlineData argument is a typed string array. The assertion is an exact sequence comparison, so an empty result must really be empty, not just free of the verse. The comment above the test should also say that single verses are withheld when they are not allowed. I'm only changing this test, though other test files in the suite are being touched at the same time.